When handling an incoming WebSocket message throws, the exception escapes the receive loop onto the thread pool. It should instead end only that socket's receive loop and stay contained, so one bad message cannot take the whole process down.

ReceiveSocketData builds the loop with `new Task(async () => ...)` and then calls `Start`. Task has no constructor that takes a function returning a task, so the lambda binds as an Action and becomes async void. `Start` only drives it to its first await. After that, an exception from `HandleReceivedData` or the decoding step is rethrown on the thread pool as an unhandled async void exception, which can end the process. The existing comment describes this only partly.

I will start the loop with `Task.Run`, whose overload for an async lambda returns the inner task. A failure then faults that task and ends the loop. I discard the task because no caller awaits it. Wrapping each message in a try/catch would keep the loop running after bad input, which is not what I want here. The sending side's unsubscribe also needs to go into a finally, so that a socket that ends with an error stops listening. A test should open two sockets, check that each gets the initial message, and check that the handler count goes up by two and probably back down once the sockets close.